The history-comment forms dialog for the advanced text editor still builds its group boxes and labels from the old Fennotro control family. Across the application, forms are moving to the Amin controls, and this dialog now looks and behaves differently from the forms that have already moved. Its three group boxes and two labels should use the Amin equivalents. The text boxes, the buttons and the rich text editor should stay as they are. Nothing the user does in the dialog, and none of its layout or event wiring, should change.

The designer code for frmHistoryCommentForms creates three containers, groupBoxFennotro1, groupBoxFennotro2 and groupBoxFennotro3, as cynevo.controls.GroupBoxFennotro. It creates its two captions, lblHistoryCommentFormOnvan and lblCodeHistoryCommentForms, as cynevo.controls.LabelFennotro, and passes this.components to their constructors. The rest of the dialog is built from TextBoxFennotro, ButtonFennotro and TextRuler's AdvancedTextEditor. Other forms have already moved the same categories of control: frmGroh, frmPayMohasebeHogug and frmAnbarList now use GroupBoxAmin, LabelAmin, TabControlAmin, ComboBoxAmin and RadioButtonAmin, and all of them derive from FormAmin. In those forms the text boxes, buttons and check boxes still carry the Fennotro names. This dialog has not caught up, so I am following the same split here.

I am making the smallest change that keeps the designer consistent. Each instantiation in InitializeComponent and each field declaration at the bottom of the designer file gets the Amin type. Both places have to change together, or the assignments will not compile. I am keeping the field names, including the groupBoxFennotro prefix, because renaming them would mean changes in the .resx, the code-behind and any event handlers that reference them. That churn buys nothing, and the other forms also kept names like labelFennotro1. The label constructor still takes this.components, which suggests LabelAmin has the same IContainer overload. This file uses the fully qualified cynevo.controls prefix, so no new using directive is needed here, unlike the other forms, which import GeneralFRM.AminControl.

I still need to confirm that GroupBoxAmin and LabelAmin really live under cynevo.controls. frmGroh refers to them without qualification and imports both namespaces, so which namespace holds them is unclear from there. I also need to check that every property the designer sets further down, such as text, fonts, RightToLeft and any custom properties peculiar to Fennotro, still exists on the Amin types. If one is missing, the file will not compile or the designer will drop it. The code-behind may cast or pattern-match against GroupBoxFennotro or LabelFennotro, and those checks would quietly stop matching, so it is worth a search. I am also leaving the form's own base class alone unless it turns out to matter.

For testing, the project must compile and the dialog must open in the designer without errors. At runtime the groups and labels should render with the Amin styling. The caption text and layout should match what was there before. Loading, saving and deleting a comment form through the unchanged buttons and editor should behave exactly as before.